Several handler names in the login state code of GameControlOnLogin are misspelled: onLoginSeverLoginSuccess, onLoginServerResponsFail, and the three ConnectToServer state handlers, which are all spelled "Connent". The typos make the methods hard to find by search. They also read badly next to the correctly spelled neighbours, such as onStateLoginGetGameServerUpdate, and they leak into the state registration in GameControl and into nearby comments. I want these names spelled correctly everywhere they appear, including the comments that mention them. The login and connect behaviour must stay exactly as it is.

GameControlOnLogin drives the login flow through state callbacks. After an HTTP response, a status of 0 calls the success handler and anything else goes to another branch. An exception while parsing the response, or an empty response, calls the fail handler, which checks GC.loginRetryCount against GameCenter.GS.LoginMaxRetryCount. The ConnectToServer state has three parts. Enter resets connectionTime to 0. Update adds up Time.deltaTime and bumps loginRetryCount once connectionTimeOut is reached, and it calls executeStateExit when GetNetStatus reports a connection. Exit moves the state to LoginUser. All of this logic is fine. The only problem is the names: "Sever" should be "Server", "Respons" should be "Response", and "Connent" should be "Connect".

I will do a plain rename, not add correctly spelled wrappers that forward to the old methods. Wrappers would keep both spellings alive and leave the confusion in place. The two private handlers, onLoginServerLoginSuccess and onLoginServerResponseFail, are used only inside this class, so renaming them here is enough. I will update each call site with them: the status-0 branch and both failure paths in the GetGameServer response handling. I will not touch the Chinese comments, because they describe behaviour and name none of the renamed methods.

The three public ConnectToServer handlers are a different case. GameControl registers them as StateOnStatusDelegate instances in stateControl.AddState for SystemLoginStatus.ConnectToServer, so that registration has to switch to the new names at the same time or the build breaks. Since they are public, I should also search the rest of the project for any other reference to the old spellings. That includes reflection or string-based lookups, such as SendMessage or Invoke with a method name, because the compiler would not catch those. I will also check whether any inspector wiring, for example a UnityEvent, points at these methods by name. A serialized reference like that would quietly break instead of failing to compile.

The English comments also name the old identifiers. One explains that the success handler resets the retry count to 1, so the first socket timeout makes it 2. Another explains that leaving through executeStateExit runs the Exit handler, which moves to LoginUser. Both need the corrected names so they stay accurate and show up when searching.

There is no behaviour change to test beyond compiling and running the flow again. A smoke check should confirm a few things. A successful HTTP login still reaches ConnectToServer. The Enter, Update and Exit callbacks still fire through the registered delegates. A failed or empty response still increments the retry path. A socket timeout still raises loginRetryCount and resets the state to ConnectToServer. A final search for "Connent", "Sever" and "ResponsFail" in the project should come back empty.